The grid-display formatting code in the business-object utilities has a habit of storing a result in a one-use local and then immediately testing or returning it. The clearest case is the result of Validator.CanConvertToDouble, which is kept in a bool like isDouble and only used in the next if. This adds noise, and static analysis probably flags it as a redundant variable. I want this cleaned up across the utilities and related business objects so the conversion checks and returns read directly. Behaviour must stay exactly as it is.

In this file there are four places that try to turn valueToBeReturn into a double. Each one declares valueInDouble as an object set to 0.0 and calls Validator.CanConvertToDouble with valueInDouble as the out argument. It stores the bool result in isDouble and then branches on it. Two of these branches round with Math.Round using decimalCount. The other two save the NumberDecimalDigits of SymConverter.Culture and set it to 0 for the grid display. isDouble is never read anywhere else, so the local only adds a line and a name.

I will put the call straight into the if condition. The out argument is still assigned before the branch body reads it, and the call still runs exactly once in the same order, so the meaning does not change. I could also have switched to an inline out var declaration. But valueInDouble is declared as object with an initial value, and I do not know the exact out parameter type that CanConvertToDouble expects. Keeping the existing declaration avoids any risk to type inference or to a cast like (double)valueInDouble. The same pattern appears in the aggregate property utilities, which use success and result. It also appears in a few single-use return locals in the business objects and type editors (uomIDs, strOutputValue, result, lrrscp), so I will handle those together to keep the cleanup consistent.

I add no new behaviour, so no new tests are needed. The existing tests for grid display formatting should cover a numeric string, which gets rounded or reformatted, and a non-numeric string, which falls through unchanged. Those results should be the same before and after this cleanup.